Moving restore points to another server still checks that the target is reachable as a "Production" service host. Host types are now split into Windows and VMware, so this check should confirm a live Windows Replay Manager service before asking for credentials and starting the move.

Before starting a move, this process runs a chain of checks: the target must answer a ping, then be authenticated, then support the version pair, then allow each point. Any failure stops the move. The first check calls RMServiceHost.Ping(targetHost, ReplayManagerServiceHostType.Production). The server connection control now pings with ReplayManagerServiceHostType.Windows and uses ConnectionItemType.WinServer next to VMwareServer. So this caller should ask for the Windows host type too. Otherwise it uses a name that probably no longer fits the enum, or checks the wrong kind of host.

I only change the host type argument. The order of checks and the early exit stay as they are. I also add a using for System.Windows.Forms, probably for Forms types this file uses, which still needs a look. A test should pin down three things: the ping goes out with the Windows host type; a failed ping means no credentials prompt and no move; and a target that answers only as a VMware host does not start the move.